The grid indices that FieldPoint reports for a snapped point do not match the node it actually snaps to. The controller's nearest-point lookup also rounds up rather than to the nearest node. Points dropped on the field should resolve to consistent, correct grid indices everywhere.

In FieldPoint's grid-position method I already work out xPosition and yPosition by rounding the offset from gameFieldMeasures.LeftDown divided by gridStep, and I use them to build the snapped world position. The x and y out-values come from a different formula, though. That formula subtracts half of gameFieldMeasures.Size, so the indices are relative to the field centre and not to the LeftDown corner. That is probably why the stored index and the returned position disagree. The simplest fix is to assign x and y straight from xPosition and yPosition, so one computation feeds both outputs. I don't want to patch the centre-based formula with an offset.

FieldPointsController.CalculateNearestPoint uses CeilToInt, so a position just past a node maps to the next index. It should round to nearest the same way, and its doc comment needs updating to say so. Other callers that index by these values still need a look. A test should check that a position slightly past a node, and one slightly before it, both give the same index from both methods.